Tests can only wait for the app to go quiet at teardown, so a test that launches the app several times in a loop, or needs the screen to stop changing before checking the current page, has no way to do it. That wait should be available mid-test, while every test still ends with the same cleanup.

Right now Dispose in the base test class stops the background service and polls Lines. Every 300 ms it compares the count with the previous one, stopping when the count holds or after three seconds. Then it asserts that Phone.Errors is empty. The polling is tied to teardown, and the method is virtual, so a subclass could override it and skip the error check. The new rules tests relaunch the app per config overlay, and each time they must wait for the home page to finish loading before asserting that Current is a WebPageDetail. So I need that wait on its own.

I'll move the polling loop into a protected static Settle, which subclasses can call without an instance. Dispose will keep stopping the service, call Settle, and assert no errors. I'll make Dispose non-virtual so the teardown check can't be bypassed. I should search for existing overrides of Dispose first. A test should show that a relaunch followed by Settle leaves the expected page current.